When the text and layout files under Resources are saved on Windows, with CRLF line ends and perhaps a comment line at the top, the start menu no longer comes out right. Labels and layout values pick up a stray carriage return, and a comment line leaves a hole in the layout. Files edited on Windows should give exactly the same menu, labels and textures as the originals.

Right now Language and utils split the file text on '\n' only, so with Windows line ends every value keeps a trailing '\r'. That means a label like "Single game" no longer matches. GuiManager does the same, so the last field of each layout line, which is often a texture name, carries the '\r'. It also skips a line whose "//" sits after the first character with continue before creating that line's c_element, which leaves a null entry in t_element that later code probably trips over. I'll drop every '\r' before splitting. Splitting on both characters would turn each CRLF into an extra empty line, and trimming values could eat spaces that matter. I'll also create the element before the comment check, so a skipped line leaves an empty element rather than null. A line that starts with "//" at position 0 is still parsed as before.

The test copies the real Resources tree to a temp directory. It rewrites every .txt with a leading " // saved on Windows" line (the space puts "//" after the first character) and converts the whole file to CRLF. Then it points the current directory at the copy, presumably where the resources are loaded from, and restarts with keepSettings. It asserts the exact menu labels and that "gui_1/button" and "fx/wolke" are still loaded.